Two GUI test helpers are private to the test classes that first needed them. One runs "Processo de Seleção" on the machine window and closes the selection screen without the save prompt. The other deletes a module through its right-click context menu. Other test classes need the same steps, so they copy the mouse-event and dialog-closing code inline. These helpers should be shared across the GUI tests so every test drives those screens the same way.

Today `Selecao` lives as a private static in one test class. It answers message boxes through a `Roteiro` (Yes by default) and matches either `FrmProcessoSelecao` or `FrmProcessoSelecaoUmModulo`. On that screen it runs the caller's action, disables toolbar item 3 and closes the form. Another test repeats a narrower version inline that only matches `FrmProcessoSelecao`. `Exclui` is private in a third class, and a test elsewhere repeats its right-button `OnMouseUp` plus `Clica(pos, "tsmExcluir")` by hand. The copies will drift, for example in which selection screens they recognise.

I'll make both public statics in the shared helper class, next to `Fecha`, and delete the private copies. The inline blocks become calls. Where the open-on-defaults test used to close only `FrmProcessoSelecao`, it should now record the screen type through `naTela` and assert that it is `FrmProcessoSelecao`, because `Selecao` also accepts the one-module screen. The tests should still pin down the `abre` flag: false means the screen may not appear. They should also pin down that message texts come back to the caller from both helpers.